Calling LoadFields more than once on the field panel stacks the new fields on top of the controls from the earlier load. The field definition file is also left open afterwards. Each load should start from an empty panel and release the file once reading is done.

LoadFields checks that FieldFilePath exists, resets TopValue and FieldType, and sizes panel1. It then opens a StreamReader, which it keeps in a local declared at the top of the method, and reads the field count and entries from it. Nothing ever disposes that reader, so the file handle stays open until finalization. Nothing empties panel1.Controls either, so a second call adds a new set of controls next to the old ones.

I will clear panel1.Controls after validation, so a missing path still leaves the current fields in place. I will also switch to a using declaration for FieldFile so it is disposed on every exit, exceptions included, and drop the separate local. In the example program, File.ReadAllLines reads a second file for SetValues that may fail, so I am moving that call inside the same try block to report its error like a load error. A test should load twice and check the control count, and check that the file can be deleted after loading.